On the dealer profile screen, the district spinner does not show the member's saved district. The stored district id is used as if it were a list position, and is applied before the list may have loaded. Saving the profile can also lose or change the district. The profile should show the real district, keep it when saved, and not freeze the UI while the service calls run.

Right now LoadProfiles runs on the UI thread and calls LoadDealerProfile synchronously. Then it passes Convert.ToInt32(var.DistrictId) straight into District.SetSelection. That treats an id as a spinner position. It also fires right after LoadDistrictList starts, so the adapter may not be set yet. District_Id is only ever set by spinner_ItemSelected, which calls GetDistrictId synchronously too. Because the spinner lists names, not ids, the right position is the one whose name GetDistrictId maps to the member's id. So I keep the load task and await it before searching. I run the lookups and the profile call off the UI thread, and I set District_Id from the profile so an update keeps it. If nothing matches, FirstOrDefault falls back to position 0, and I still need to check that this is acceptable.

The UI test should pin down a round trip. It reads which district is shown, picks a different one, updates, and then confirms the new district appears after reopening the profile. It checks for *Mysuru or *Belagavi, choosing index 2 or 1 based on the district shown at the start. That proves the saved district is both persisted and displayed. The test probably depends on the ordering of the district list.